Input contexts in InputManager misbehave in two ways. Removing the current context falls back to the oldest remaining one when it should fall back to the one added most recently. HasContext reports true for the enum's default value (MENU) even when the list is empty. Both should reflect the actual stack.

The fallback branch runs when contexts remain after a removal. There, m_currentContext is set to m_contexts[0], which is the oldest entry. Contexts behave like a stack: GAME, then OPTIONS, then LOGGING. So popping LOGGING should land on OPTIONS, not GAME. I'll take the last element, m_contexts[m_contexts.Count - 1]. The Count > 0 guard already keeps that index valid, and the empty case keeps its existing else branch.

HasContext compares the result of Find with the query. Find returns default(InputContext) when nothing matches, so asking for MENU, the default value, always comes back true. Exists answers the question directly and has no sentinel problem. I'm leaving the Debug.Log call alone.

The test needs three updates. It should expect HasContext(MENU) to be false after RemoveAllContexts, and expect OPTIONS to become current after LOGGING is removed. The name should say it falls back to the previous context.